An unsigned 8-bit field gives the wrong value when it is read as a float or double. Values above 127 come out negative. Setting such a field from a BCD value also rejects 0 and 255, which are both legal byte values. Both conversions should respect the full 0–255 range.

In this unsigned byte field class, GetAsSingle and GetAsDouble read the value through GetInt8. That is a signed read, so any stored byte above 127 wraps to a negative number before it is converted to float or double. Other accessors of this field probably already use GetUInt8, so the fix is to read through GetUInt8 in both places. I then get a result between 0 and 255. The infinity and NaN check in GetAsSingle can stay, even though it cannot trigger for a byte.

The BCD setter converts with FMTBcd.BcdToInteger(Value, false) and then tests LValue > 0 && LValue < 255. That strict test rejects the two end values a byte can hold. Changing it to >= 0 and <= 255 accepts both before the cast to byte. What happens when the value is out of range stays as it is. Tests should cover stored bytes of 200 and 255, read back as float and as double without a sign flip. They should also check that BCD 0 and BCD 255 are accepted, while 256 and -1 still take the out-of-range path.